The form-flag set is being reorganized, and shape creation from a pattern should keep reacting only to the plain separation marking. Otherwise rows could gain or lose separation information in the generated shape when other flag bits are set.

For each row whose layer is not L1, the code advances rowIndex. If any occurrence in the row's FormFlags has the Separation bit, it walks the columns and counts only the Layer2 columns. A separation flag on any other column is ORed into the shape information at the current Layer2 count. Both the row-level Any test and the per-column test mask with FormFlags.Separation. Since that name is being reorganized, and may well end up covering more than the single base bit, masking with it could treat unrelated variants as a separation. I'll mask with FormFlags.BasicSeparation in both places. Keeping the two tests in step matters: if the row gate and the column check used different masks, a row could pass the gate and write nothing, or the reverse.

Other checks against the old names need the same treatment. The gore and docking checks in the shape border code move to their basic counterparts. Any remaining uses of the old names elsewhere still need a look. A test should cover three cases. First, a separation flag on a non-Layer2 column lands at the current Layer2 count and keeps the stored shape bits, since it is ORed in. Second, a flag word that sets other bits alongside the basic separation bit is still detected. Third, L1 rows stay untouched.